The valve edit form crashes once there is no valve preset to show. Removing every preset leaves the valve with no preset, and then rebinding the settings grid or pressing Apply throws a null reference. The same happens whenever the valve's preset number does not match an existing entry. The form should instead show an empty settings grid and let Apply finish without error.

Today SelectedPreset can already be null, and the comment in the load path says so: it is null when no preset carries the combo's index. BindPreset, though, reads preset.Settings without checking, and ApplyChanges calls preset.Apply() and preset.ApplyCalculations() directly, so a missing preset throws in both places. A second path has its own failure. It indexes Presets[valve.Preset] as a list position. A test on the changed files shows Preset becomes -1 after the last preset is removed, so that lookup throws an out-of-range error before BindPreset is even reached.

I'd rather treat "no preset" as a normal state inside this form than guard every caller or keep the list from going empty. BindPreset passes preset?.Settings to gridSettings.BindList, so the grid gets null. The test expects grid.DataSource to be null then, which BindList probably handles by clearing; that needs a look. ApplyChanges skips both Apply calls when there is no preset. The position lookup switches to ElementAtOrDefault, which returns null for -1 or any position past the end. The comments need updating to match. The test should remove every preset, then assert that Preset is -1, that the grid's DataSource is null, and that clicking Apply and Close does not throw.